The call model's CCBS busy flag goes true for the wrong state: it should be set while the callee is busy and a CCBS request can be offered, not after CCBS is already initiated. The call model also has to take the SIP call state from the shared SIP info type, where the state may be unset, so the project compiles again.

Today `Update(CcbsCall)` converts the event's state and sets `m_isBusyAndCcbsPossible` only when the state is `CCBS_INITIATED`. The flag's purpose is "busy and CCBS possible", which matches `CCBS_AVAILABLE`, the state where the user can still request CCBS. Once it is initiated the offer has already been used. The hang-up path is moving to test `CCBS_AVAILABLE` as well before calling `removeAvailableCcbs`. So I switch the check and the doc comment to `CCBS_AVAILABLE`, keeping the two places consistent. Presumably the flag still needs to be cleared in any other state.

`UccSipCallInfo.PjSuaCallState` is now `int?` in the shared type. Assigning it straight into `m_pjSuaCallState` no longer compiles. I use `GetValueOrDefault()`, so an unset state becomes 0, which is `PJSIP_INV_STATE_NULL`. That is a sensible neutral value.

Tests should check that the flag is true for `CCBS_AVAILABLE` and false for `CCBS_INITIATED`. They should also check that a SIP info with a null state gives state 0.